The update logic reads its setup date from the last write time of the sd.data config file. When that file is missing, it silently gets a meaningless placeholder date instead of falling back to the executable's date. A nearby update routine also swallows exceptions without a trace. Missing files should give a sensible date, and failures should be logged.

Right now the setup-date method builds a FileInfo for sd.data under ApplicationData\BeeViewer\Config and returns LastWriteTime directly. FileInfo does not throw for a nonexistent file; it reports a fixed placeholder timestamp. So the catch block, which the intended behaviour says should fall back to the executable's date, never runs in the most likely failure case. I'll check fi.Exists and throw a FileNotFoundException carrying stfPath when the file is absent. That routes the missing-file case into the existing catch path instead of duplicating the fallback inline. I still need to confirm that the catch really returns the executable's date. I'll also update the comment so it no longer describes the placeholder behaviour.

Separately, the earlier method in this file has an empty catch (Exception ex). That hides every failure. I'll have it call LogHelper.WriteErrorLog(ex.ToString()) while still not rethrowing, so callers behave the same. A test should delete sd.data and assert that the returned date is not the placeholder but the executable's date, and that an existing file still yields its write time.